A script-call wrapper with seven slots hands the script nothing usable for the valid-vendor-for-item slot. The script cannot write its answer back, so callers never learn whether the vendor is valid for the item. The slot should always be a real, writable field.

The wrapper builds a copy for each slot. ItemNumber is copied into a read-only field, and the vendor item number and currency copies start as empty strings. ValidVendorForItemCopy, however, starts as null. The comment says this is deliberate, so the bool? output can report "no value". The trouble is that this probably leaves the script with no field object in that slot. Whatever the script tries to set has nowhere to go, and the flag comes back empty even when the script decided the vendor matches. I could keep the null and add special handling when unwrapping, but that would not give the script a target to write into. Starting the copy at false, like its siblings, fixes the cause, and I'll rewrite the comment to say so.

There is one edge case. If the script never writes the slot, the output now reads false instead of no value. I still need to check whether any caller treats null as a separate "unknown" answer, and check that the unwrapping into the plain out values reads the field the same way for the other copies. A test should call the wrapper with an item and vendor the script accepts and expect true. A mismatched pair should come back as false, not null.